The two-finger camera handling in TouchCamera is harder to read than it needs to be. The rotation step divides by a bare literal, 0.0174532925, to turn radians into degrees. The re-centering step after zoom wraps its offset in a cast it doesn't need. I want this tidied to match the cleanup going on in the other scripts, with pinch rotation, zoom and panning behaving exactly as they do now.

In the two-touch branch, the camera first shifts by the old touch midpoint. Then the rotation comes from the cross product of the old and new touch vectors, divided by both distances. That value is clamped to -1..1 for Asin and divided by 0.0174532925f to get degrees. Orthographic size then scales by oldTouchDistance / newTouchDistance, and the camera shifts back by the new midpoint. The literal is just degrees-to-radians written out by hand. Unity's Mathf.Deg2Rad names the same value and makes the comment's "dividing by pi/180" readable straight from the code, so I use it rather than keeping a local constant. The float may differ in the last digit at most, which is far below anything a touch rotation would show.

On the subtract-back line, the midpoint times a float is a Vector2. TransformDirection takes a Vector3, and Unity's implicit Vector2-to-Vector3 conversion already sets z to 0. The explicit (Vector3) cast adds nothing there, so I drop it. Nothing else in the file needs to follow. To check, I'd pin down that a two-finger twist rotates by the same angle as before. A spread from 100 to 200 px should still halve orthographicSize, and the midpoint should stay anchored.